When VAT settings for the POS terminal change, the effective period worked out for a given date can end at the wrong time. Any change that falls between the given date and the same time on the following day is skipped. The end of the period should be the first VAT history change after the given date, so that the VAT status in use is correct.

Right now the start of the effective period comes from the first query, and the end comes from query2. That second query is run with `date.AddDays(1)` and the filter `date >= '{0}'`. So the search for the next change begins a full day after the given moment, as the current comment says. A posvathistory row written for this branchid and terminalno a few hours after `date` is never found. The period then runs into the next day's change or beyond it, and IsVatable can stay set across a switch.

The fix is to pass `date` itself, with no offset, and to make the filter strictly greater than. If I only dropped the day and kept `>=`, a change stamped exactly at `date` would be both the start and the end of its own period, so strictness matters. I also need to reword the comment. A test should pin down three cases: a change a few hours after the date is returned as the end, a row stamped exactly at the date is not, and the result when no later row exists does not change.